The code that walks a certificate chain and formats each element's public key does not compile when the project targets .NET Framework 4.8, because that runtime lacks a method it calls. It needs to build for net48 as well as the newer targets, while the newer targets keep their current behavior.

Inside the loop over certificate chain elements, the code builds an AsnEncodedData from the public key's Oid and the bytes returned by PublicKey.ExportSubjectPublicKeyInfo(), then calls Format(true) on it. That method exists only in newer .NET and not in .NET Framework, so a net48 build fails at this line. I don't want to drop the call for every target, so I'll guard it with a NETFRAMEWORK conditional. On net48 the AsnEncodedData gets EncodedKeyValue.RawData instead, which the loop already touches one line earlier when it formats x. I'll add a short comment saying these key bytes take the place of the missing export.

These two inputs are not the same. SubjectPublicKeyInfo wraps the algorithm identifier around the key, and RawData is only the key value. So the y string will probably read differently on net48, and I shouldn't claim the output matches across targets. The project file probably also needs net48 added to its target frameworks, and I still need to check the rest of the code for other APIs net48 lacks. A test should show the method builds and runs on both targets without throwing.